When the Bluetooth heart-rate device connects but enabling notifications fails, or no heart-rate characteristic is found, the device object is left stored or undisposed, along with stale service and characteristic references. A later connection attempt should start clean and be able to retry.

Today, in the connect path, a failed write of the notify descriptor calls CloseDevice(), which disposes the recorded services. But bluetoothLEDevice = device still runs unconditionally afterward, so the class keeps a device it believes is connected even though nothing is subscribed. When no hrCharacteristic is found, CloseDevice() runs and the freshly opened device is never disposed. CloseDevice() itself also leaves hrCharacteristic and hrService pointing at disposed objects, and the ValueChanged handler stays attached to that stale characteristic.

I want to keep the existing structure rather than restructure with try/finally. Storing the device only on success and disposing it explicitly on both failure branches is enough. It also helps to clear hrCharacteristic and hrService inside CloseDevice() so that every caller benefits. The comment needs updating to match. A test should check that after a failed notify write, bluetoothLEDevice stays null, the device is disposed, and a second attempt can connect.